Clean up the position-clamping code in the Shining1 hero script. FixedUpdate reads "ComboHit" from PlayerPrefs twice and discards the first result. Each clamp also assigns transform.position to itself twice in one statement. Both are harmless but noisy and misleading. The goal is to make the per-physics-step code read clearly while keeping exactly the same behaviour for the combo count and the x, z and height limits.

Shining1.FixedUpdate starts with a bare PlayerPrefs.GetInt("ComboHit") whose result goes nowhere. The very next statement reads the same key into ComboHit, so the first call is dead work. The clamps then compare transform.position.x against xlimitn and xlimitp, and z against zlimitn and zlimitp. Each clamp builds a new Vector3 and writes it with a chained "transform.position = transform.position = ...". That sets the property twice with the same value. Height is only capped from above, snapping y to 0 when it is greater than 0. I want single assignments and one read, with no change in what happens.

I'm not restructuring the clamps into a single Mathf.Clamp-built vector. That would change the shape of the code more than needed, and it would hide the one-sided y cap. The comparisons stay strict, so a position exactly on a limit is left alone. Sword.FixedUpdate has the same stray GetInt, and SapwnMagias compares Spawnbool against a constant true local. I'll tidy those together. There is no logic to test beyond checking that positions past each limit still snap to it, y above 0 still goes to 0, and ComboHit still mirrors the saved value.